Code in the DRADELIN.Base sub-namespaces refers to the shared settings class as bare `Config`. That name is ambiguous or resolves to the wrong type in those namespaces. Every JSON read and write must reliably use the project-wide `JsonDateFormatSettings` so stored data keeps its date format.

Right now `LatePaymentInfo.Json` and its deserializer pass `Config.JsonDateFormatSettings` to JsonConvert. The same pattern appears in the Analytics, AccountsReceivable, Sources, Money.Processor, Requests and Acts code. The unqualified `Config` is looked up from the innermost namespace outward. Inside namespaces like DRADELIN.Base.Money, it probably now clashes with, or gets shadowed by, another `Config` nearer in scope. That either breaks the build or binds to settings other than the shared ones. I'm qualifying every use as `Base.Config`. Lookup then climbs to the DRADELIN namespace, finds `Base`, and lands on the intended class. I prefer this to a using alias in each file or a full `global::` prefix because it is short and reads the same everywhere. It stays correct as long as nothing named `Base` exists inside the sub-namespaces.

Every other bare `Config` in these namespaces needs the same treatment, for example `Config.DefaultTimeFormat` in the AccountsReceivable summary. I still need to search the remaining files for it. A test should round-trip a `LatePaymentInfo` with dates through `Json` and back and check the date format in the output. It should also check that a null or empty string yields null.